Call sites throughout the game reach shared controllers through the verbose generic wrappers, for example Singleton<AlbezaController>.Instance and SceneSingleton<MainController>.Instance. This makes the code noisy and inconsistent, since AppController.Instance is already written directly in places. Every controller access across the codebase, including the GDPR consent screen, should read as Controller.Instance, with consent saving and main UI refresh behaving exactly as before.

On this consent screen, the toggles start from AlbezaController's stored AnalyticsConsent and AdsConsent. AcceptAll and Understand call SetConsentEnabled and SaveProgress through Singleton<AlbezaController>.Instance. Back refreshes the main UI with SceneSingleton<MainController>.Instance.UpdateGDPRUI before it unloads the "GDPR" scene. None of this logic needs to change. Only the way the instance is reached changes. Elsewhere in the project there is already a call written as AppController.Instance.ChooseLevel, so a plain static Instance accessor probably exists on at least some controllers. I need to confirm that AlbezaController and MainController expose one that resolves to the same object the generic wrappers return, including the scene-scoped lookup for MainController.

I am rewriting call sites instead of keeping both spellings because mixed styles are what make the code hard to read. The same substitution goes into the other controllers and views, such as LevelController, DrawController, AudioManager, GameController and NotEnoughCoinsController. The order of calls stays the same, so in Back, UpdateGDPRUI still runs before UnloadSceneAsync. A test should show that AcceptAll saves both consents as true, that Understand saves the toggle values, and that the main UI shows the new consent after Back.